The printer-test form's code carries noise that hurts readability without doing anything. The four-byte protocol-switch commands sent to STAR/ESC printers mix one explicit byte cast among plain hex literals. A couple of places also convert values to text that are already text: the printer list entry checked for "115200" and the UI culture name passed to the help window. I want these spots tidied so the code reads cleanly and consistently, while the bytes sent to printers, the 115200 check and the help window behave exactly as they do now.

Several handlers in this form switch a printer between STAR and ESC protocol. They optionally open the port, sometimes set printer.iWhichProtocol, build a four-byte array and pass it to printer.WriteData with a length of 4. The array always starts with 0x1b, then (byte)0x1b, then 0x80, then either 0x00 or 0x01 depending on the target protocol. Only the second element carries a cast. That asymmetry makes a reader wonder whether the second byte is special, and it isn't.

The cast is redundant because in a byte array initializer every element is a constant integer expression, and C# implicitly converts any constant int that fits in the byte range. 0x1b, 0x80 (128) and 0x00/0x01 all fit, which is why the other three elements already compile without casts. Dropping the cast from the second element produces the same constant, so every command array keeps exactly the same contents. I'll apply this to every occurrence in the file, both the STAR-protocol branches near the top and the later branches that also assign iWhichProtocol, so no stray cast remains to confuse anyone. While I'm there, the line that calls OpenPort only when IsPortOpen is already true looks odd. But that is a behavioral question and deserves its own look, so I'm not touching it in a readability pass.

The second pattern is a needless ToString on a string. In the font-download path, the check that blocks COM-port downloads for models in GlobalConst.COMDownloadFontOnly115200 reads ucPrinterListWithConfigure1.lstPrinter.Text and calls ToString before Contains("115200"). Text on a control is already a string, so ToString just returns the same instance. Likewise, helpDocumentationToolStripMenuItem_Click takes CurrentUICulture.Name, which is a string, and calls ToString before handing it to FormPrinterTestHelp. Removing both calls leaves identical values.

I considered edge cases. If Text were ever null, the old code would throw on ToString and the new code would throw on Contains, so the outcome doesn't change. In practice a control's Text isn't expected to be null anyway. A culture's Name is never null, and the invariant culture gives an empty string in both versions. The short-circuit order of the COM condition is unchanged: PortType first, then the model list, then the baud-rate text. The MessageBox and early return still happen under the same circumstances.

Nothing outside this file needs to change. No signatures, no public members and no resources are touched, and the Chinese marker comments around the ESC and STAR customisation blocks stay as they are. I'll search the rest of the file for any remaining (byte)0x1b or .Text.ToString() that I might have missed, so the cleanup is complete rather than partial.

Because this is meant to be behavior-preserving, a test should pin down what actually leaves the program. With a fake printer, WriteData should receive exactly 0x1b, 0x1b, 0x80, 0x00 when switching to ESC and 0x1b, 0x1b, 0x80, 0x01 when switching to STAR, with a length of 4. The 115200 guard should still show the message and send nothing when a listed model on a COM port has a list entry lacking "115200", and it should proceed when the text contains it. The help form should still receive the current UI culture name unchanged.